Two controls in the Valis panel do nothing. Ticking a plot view in the plot-view tree does not tick the tables under it, and that tree is never filled with the tables of the selected database after a refresh. The "select changed items" save button does not react to clicks, so users cannot pick out the entities they edited before saving. Both should work: refreshing should list the database's tables under a view node, ticking or unticking a view should cascade to its tables, and the button should select exactly the flagged entities.

Both features already have handler bodies in UC_ValisMain, but nothing calls them. TREE_03_PlotViews_AfterCheck pushes a node's Checked state down to its children, skipping children that already match so no extra events fire. CMD_Save_SelectChangedItems_Click makes entities carrying XData of the app "ValisGisBaseChangedFlag" the implied selection. Neither method has a Handles clause, and I don't find any wiring for them elsewhere, so clicks and checks never reach them. On top of that, the refresh path fills COMB_02_QryFilterTablename but never TREE_03_PlotViews, so the tree has nothing to cascade over.

The fix is to add Handles TREE_03_PlotViews.AfterCheck and Handles CMD_Save_SelectChangedItems.Click. I prefer that to AddHandler in the constructor because the handlers already follow the control_event naming and a Handles clause keeps each binding next to its method. In the refresh branch where the table combo is rebuilt, I clear the tree, add one node named after COMB_01_DbSelect.Text, add a child for each key of pVDB_Tables, and expand it. Clearing first matters so that repeated refreshes do not stack duplicate view nodes.

I want two tests. G23 refreshes, checks that the first view node lists V_1_PUNKT, then ticks and unticks the node and asserts that all children follow both times. G24 first expects the "No objects modified" message when nothing is flagged. It then registers the reg app, gives one GIS point the flag XData, clears the implied selection, clicks again, and asserts that the selection is exactly that point. The second click also confirms that unflagged entities are left out.